The Support enemy does not really orbit. Its arguments are integers, so a step of a fraction of a turn per tick is impossible: one whole turn per tick keeps it parked on one spot. And when the Support ship is itself first in the enemy list, it orbits itself. It should circle smoothly around the first enemy other than itself.

Right now `arguments` is a `Godot.Collections.Array<int>`. The Support leaf adds `Mathf.Pi * 2 * arguments[0]` to `rot` every tick, so with an integer step of 1 the angle only moves by full turns. The destination stays at a fixed offset of `arguments[1]` from the centre. The centre is `EnemyManager.GetAll()[0]`, which is the ship itself once the enemies ahead of it in the list are gone. I'll change `arguments` to `Array<float>` rather than adding a divisor in code, because a fractional step is the natural meaning. That forces the scene definitions to pass floats, for example a small step like 0.002 with a radius of 120, and forces `EnemyShip`'s parameter type to change too.

For the centre I'll use `Find(e => e != unit)`. This assumes at least one other enemy exists. The code that releases Support when it is alone probably runs before this point, but I still need to check that. Tests should pin down three things: the target stays at the radius, its angle advances over time, and with Support first in the list it circles the next enemy.